The Adfinity Online downloader reads the user name and password for its request headers through getter methods on its credentials object, which no longer match how that credentials type exposes these values. The downloader should still build and keep sending the same two credential headers.

Today AdfinityOnlineDownloader2 builds a RestRequest and adds two headers whose names come from StringResources.GetString. Their values come from this.credentials.GetUserName() and this.credentials.GetPassword(). The credentials type it holds probably exposes these values as UserName and Password properties, not getter methods. So this call site is out of step with it. The Unit4Connection class elsewhere gains getter methods of that form, which suggests each credentials type keeps its own shape rather than following one convention everywhere. Adding matching getter wrappers to the Adfinity credentials type would also compile, but it duplicates the properties. The simplest fix is to read the properties directly.

Nothing else in the request changes. The other two headers, the authHeader format string and the cleared DefaultParameters stay as they are. Other downloaders that still call getter methods on this same credentials type need a look. A test should confirm that the two credential headers carry exactly the configured user name and password.